Two imports go wrong. When a personnel delivery has no ATITK column, the imported person's IDENT does not come out as "FNAM VNAM" (for example "Lang Eva"). When parcels are imported, their EZ does not land under the register number, which should be the KG number. Both should work, and a test should cover them.

In the personnel import, a missing ATITK column is added as a plain column with no default, so every row holds DBNull. IDENT is probably a column expression that joins ATITK with FNAM and VNAM. A null part in such an expression probably spoils the whole value, so the person is not stored as "Lang Eva". I will give the added ATITK column the expression "''" so it reads as an empty string. This keeps the fix at the spot where the column is added. Changing the IDENT expression would also affect deliveries that do have ATITK. I still need to check that IDENT trims the leading gap when the title is empty, since the test expects "Lang Eva".

In the parcel import, gbID takes the return value of InsertGrundbuch. The call already passes katGemID as the register number, but the EZ lookup and insert then use whatever the function returns, which is probably not that number. I will set gbID to katGemID first and pass gbID into InsertGrundbuch, so the stored register and the EZ share one key.

The test runs the "dataimport-gst" scenario. It checks for one INSERT into T_FMS_PERSON with @IDENT=Lang Eva, one ldb_tblez lookup with @gbnr=01004 and @eznr=77, and one INSERT INTO LDB_TBLEZ with those values.